The condition codes overlap: the same outcome has several names depending on the subsystem. A user cancel can be ServiceJoinCancelled, BootAborted, UserCancelled, UserCanceled or DrawerTrainingCancelled, and success can be ServiceSuccessful, NoError, Ok or COMPONENT_IDENTIFICATION_SUCCESS. Callers cannot check for "cancelled" or "succeeded" in one consistent way. The service-join worker should report the shared, general codes for cancel, success, pending software update and required restart.

Today the service-join worker's OnDoWork runs JoinService through ServiceOperationWrapper.TryServiceOp. It sets e.Cancel when the result is ServiceJoinCancelled. Any other result except ServiceSuccessful goes to DoWorkErrorHandler. Inside the join flow it throws ToolControlException with ServiceInterfaceSoftwareUpdate, ServiceJoinRestartRequired and ServiceJoinCancelled, the last one from the DownloadFromServiceBackupGUI location. All of these names are specific to the service join. The enum is being cut down to general codes across the codebase, so this file has to move to ProcessCancelled, Success, PendingSoftwareUpdate and RestartRequired. The ConditionLocations stay as they are, and they still tell callers where the condition came from.

The important link is between the throw and the check. The cancel thrown from the backup-download path and the cancel compared in OnDoWork must now both be ProcessCancelled. If they differ, a cancel becomes an error in DoWorkErrorHandler instead of setting e.Cancel. I also need to check that TryServiceOp returns Success on the happy path, not an old success name. Anything that matched on the old service-join codes, such as error-message tables or DoWorkErrorHandler itself, probably needs updating too. A test should check that a cancel in the backup download leads to e.Cancel being set and that DoWorkErrorHandler is not called.